This object's plan and 3D drawing overrides no longer match the base signatures, probably because the reference-info parameter type is now declared on its own rather than nested inside csiObject. The object should compile again and keep drawing in plan and 3D exactly as before.

Right now getShape2D and getShape3D take their last parameter as csiObject.csiRifInfo. An override has to repeat the base method's parameter types exactly. If csiRifInfo is probably now declared outside csiObject, the nested name either stops resolving or points at a different type. Either way, both methods fail as overrides. The plan-colour and 3D-colour logic inside them, including the by-layer default and the style override when Elemento equals the object name, is fine. Only the signatures are stale. I can't keep the qualified name, since it no longer names the right type. A using alias would hide the mismatch rather than follow the new declaration, so I'll write the bare csiRifInfo in both signatures.

The bare name resolves only if the namespace that declares csiRifInfo is already imported in this file. That is likely, because csiShape2D, csiDrawMode and csiColor resolve, but I still need to check it. I should also look for any other override or call in the file that still spells csiObject.csiRifInfo. The check that matters is that the project builds and that both methods are really called as overrides. Plan and 3D output, including colours, should come out unchanged.